The accounting activation check no longer fits the shared library it calls. The result type's method for merging a sub-call's returned value now names its caller argument `memberName`. The package enum this check passes to the service-code helper is also moving to `AccountingPackage.General`, away from `AccountingPackage.None`. Sibling add-on checks are being updated the same way. This class should compile against the updated APIs and use the same conventions as the others. Its flow, its error message and its exception handling should stay as they are.

`CheckActivationAsync` runs a long sequence of async calls: the demo check, lock information, the stored accounting serial, the activation code, set-activation, lock info, and the day check. After each one it merges the sub-result into `retValue` through `AddReturnedValue`. Every one of those calls passes the caller label as a named argument, `methodFullName: nameof(CheckActivationAsync)`. The catch block passes the exception with the same argument. In two places it also computes an expected code through `GetServiceActivationCodeAsync`, passing `AccountingPackage.None` with zeros and `DateTime.Now`. One place is in the connected-client branch and one is in the local branch.

The need comes from the shared result type and the enum, not from this class. Sibling checks call the same merge method with `context:` or positionally. The product-serial, Tolid and Cheque_Khazane checks are all being moved to `memberName:`. So the parameter is probably now called `memberName` everywhere. A named argument with the old name would stop compiling. The sibling checks also replace `AccountingPackage.None` or `AccountingPackage.Undefined` with `AccountingPackage.General` when they call their code helpers. So this class has to use the same member, or it breaks as well.

I keep named arguments and do not switch to positional ones. The Cheque_Khazane check shows the risk. It used to pass `nameof(...)` positionally, and that only works while the second parameter means what it seems to. Naming `memberName` makes the intent explicit and survives any later reordering of optional parameters. I also considered leaving the label out and relying on a caller-member attribute, if `memberName` is one. I decided against it. This method passes the name explicitly everywhere, and this keeps the label identical to what the log shows today.

The enum swap is the part that needs care. `AccountingPackage.General` in place of `AccountingPackage.None` is a rename only if both refer to the same underlying value. That value goes into the code helper. If it differs, the expected code could change for existing installations, and this method would start treating them differently. I still need to look at the enum definition and the helper to confirm which member is meant to stand for "no sub-package". The comment in the local branch says "no sub-package", so I will reword it if `General` means something else. The other add-ons receive the same substitution, so the choice should stay consistent across them, whatever it turns out to be.

Everything else in the method stays as it is. That includes the branch conditions, the order of clearing and re-reading, the Persian error message added through `AddError`, the `FireOnProcessCrm` arguments, and the exception path that logs with `Log.Error` and stores the exception on the result. I also leave odd local names like `d` and `av` untouched to keep the edit narrow. Further files are changing too. Any other caller of `AddReturnedValue` that still uses `methodFullName:` or `context:`, and any other use of `AccountingPackage.None`, will need the same treatment. A project-wide build is the quickest way to surface them.

For tests, I want to pin down that the merged sub-results still carry `CheckActivationAsync` as their label, both after a normal call and after an exception caught in the catch block. I also want a test showing that the expected code this method computes for a fixed serial is the same as before the enum change. If it is not, I want that difference to be deliberate and documented, not accidental.